After a DS18B20 calibration offset is written to a device, the temperatures read back for those probes come out wrong. The device already applies the offset itself, so the reading is probably offset a second time. Readings should equal what the device reports.

The existing test checks that a DS18B20 calibration written with IpDAL.Setxiaozhun (offsets 3 and -2) is stored and loaded back. It never checks what IpDAL.GetTem does with those offsets when it fills device.Tantoulist. For DS18B20, the device adds its calibration to the value it reports. If GetTem also adds the stored Calibs values, as it probably does for every probe type, the offset counts twice and Tem is off by the calibration amount. The fix is to skip the software-side offset for DS18B20 entries and keep it for the other probe types, which still need a look to confirm they are uncalibrated on the device.

I'll extend the calibration test. After setting the offsets, it calls GetTem and asserts that the DS18B20 Tem values are exactly 23 and -7, matching what the test device returns with its offset already applied. The test filters by TantouType == "DS18B20" so other probes don't affect the check. Keeping this in the same test ties it to the offsets just written, so a double-applied offset would visibly shift both values.